When time entries come from the expense/disbursement grids (full view or tab), the production record is saved with the form-level location rather than the location chosen on that expense line. Mileage and expense lines should keep the location the user picked on each line. That keeps production data accurate.

Right now, when the production structure is filled in, vszProLieu is always set from strSaisieTemps.vszLieuSaisieTempsFrm, which is the location held at the form level. That is correct for ordinary time entry. The expense and disbursement grids are different, though: each line can carry its own location, and the one-line structure already exposes it as vszLieuForFMKMNew. So for those grids the per-line choice is dropped and the form value gets saved in its place.

I'll look at enumGridSaisieTemps and use the line value only when it is FraisDeboursComplet or FraisDeboursOnglet. Every other grid keeps using the form value, so nothing changes for them. I'd rather not overwrite vszLieuSaisieTempsFrm further up, because other code probably reads it. An open question is whether vszLieuForFMKMNew can be empty on an expense line. If it can, it may need a fallback, so I should check where it gets filled. A test should save an expense line whose location differs from the form location and confirm that ProLieu is the line value, and that a normal time line still stores the form value.